Each time the compute-shader warp runs, it creates two shader resource views, one for the control points and one for the grid size. These views are never released, so native GPU resources pile up over repeated runs. The temporary views should be released once their dispatch finishes, so that long or repeated processing does not leak.

Right now the dispatch method hands `new ShaderResourceView(device, controlPointsBuffer)` and `new ShaderResourceView(device, gridSizeBuffer)` straight to `SetShaderResource` for slots 1 and 2. No reference to either is kept, so nothing can ever dispose them. The comment even says they are not kept in a field. The sampler state built in the same method is already disposed right after `context.Dispatch`. I'll bring the two views in line with it: hold them in locals and dispose them after the dispatch, next to `samplerState.Dispose()`.

I could cache the views in fields, but the buffers they wrap may be recreated between calls, so per-call creation plus disposal is the smaller change. Disposing after `Dispatch` should be fine, since the context probably keeps its own reference while the views are bound. That binding is worth checking. An exception before the dispose still leaks, just as the sampler does today. In the caller, the cropped per-eye bitmaps and a generated text bitmap also go undisposed. A bitmap the caller passed in must stay alive, though. A test should repeat the warp many times and show that the count of live D3D objects does not grow.